Several places in the printing, converter and datamodel code still use throwaway local names like t2, d, d2, dt2, text1 and text2. They make the logic hard to follow and review. Rename them to say what they hold, without changing any behaviour or output.

In this printing loop, each relay member gets its competitor's separated name and year of birth. Then relayMemberValueConverter.Convert is called with the same member twice in the array. The result is kept in a local named t2 and appended with "; ". The name t2 says nothing, and it makes the string-building harder to read next to the comments about trimming the trailing separator. I'll rename it to memberValue. That keeps the call, its arguments, the invariant culture and the concatenation exactly as they are. The rename stays local. Nothing else in the method refers to t2, so the only other change is where it is used on the next line.

This is part of a wider pass. In the points converter, d and d2 become typedPoints and calculatedPoints. The date formatter's dt2 becomes lastDay. The event header's text1 and text2 become eventName and disciplines. Since only identifiers change, the existing print output and formatting tests should pass unchanged. A check is worth pinning down that the relay line still ends without a trailing "; ".